Across our drivers the shared error enum is used with several different names for the same two states. One driver marks success as `No`, another as `NoError`, another as `None`, and another as `DriverNoError`. The "nothing decided yet" state shows up as `Unknown`, `Undefined` or `DriverDevicePolling`. This makes the drivers hard to read and compare, and a wrong pairing in the "stop if an error was set" guards would be easy to miss. Every driver, including this one, should use one agreed success value and one agreed unset value. Behaviour must stay exactly as it is.

In this driver the request builder, the response handler and the archive row builders all report through `ErrorEnum`. When the request is finished, the builder checks whether `data.Error` is something other than `Unknown` or `No`. If it is, the builder returns and leaves `RequestData` unchanged. Otherwise it appends the two trailing zero bytes, copies the buffer, and sets `No`. The response path uses the same guard before it sets `TableKey` and `Value`. The field-name branch and the row-complete branch set `No` directly. The three places that build `Transport.Row` objects, covering good records, inserted no-data gap rows and the single-record helper, stamp `Result = ErrorEnum.No`.

The drivers that change alongside this one express the same idea with `NoError`/`Undefined`, `None`/`Undefined` and `DriverNoError`/`DriverDevicePolling`. The enum is being settled on `Ok` for success and `Unknown` for not-yet-set. So every driver has to move to those names. The old aliases probably stop existing, which means anything left behind would not build. This file already uses `Unknown`, so here only the success side changes: each `ErrorEnum.No` becomes `ErrorEnum.Ok`.

I am choosing a plain rename over keeping the old names as aliases or adding a helper like "IsOkOrUnset". Aliases would keep the inconsistency alive. A helper would change the shape of every guard, and the task is only about naming. With a rename, each guard keeps its exact meaning. It still passes when the error is unset or successful and returns on anything else. The success assignments also mean what they meant before.

The part I need to be careful with is the pairing inside each guard. Both halves must map to the new names. A guard that compared against `Unknown` and a stale success name would silently treat success as a failure. The gap-filling loop re-measures from the row it has just inserted, and that stays untouched. Only the `Result` value stamped on those rows changes. I also need to check any code outside the drivers that compares `Row.Result` or `data.Error` against the old success names. That includes consumers of the archive rows and anything that persists the enum by name or numeric value. If the stored numeric value of success shifts, saved data could be misread.

A test should pin down four behaviours. First, when `data.Error` starts unset, the request builder produces `RequestData` ending in the two zero bytes and leaves the error at `Ok`. Second, when a sub-step has already set a real error, `RequestData` stays as it was and the error is preserved. Third, a parsed response sets `Value` and `TableKey` only when no error was flagged. Fourth, archive parsing yields rows, including inserted no-data rows, whose `Result` is `Ok`.